On the class grade-analysis report page, the Exit button does nothing unless at least one class is picked in the class selector. Users with nothing selected cannot leave the page that way. Exit should always go to the home page, while Preview still needs a class selection.

Today actionBar_ActionBarClick wraps all of its work in a single check: XMLList.getIDListAsXML(SinifSelector1.SelectedIDList) must return something other than null. Only inside that check does it branch on the button type, Print running printReport and Exit going home. The class-selection guard is really a precondition for building the report, but because it sits outside the type check it also blocks Exit. An empty selection turns Exit into a silent no-op.

I'll widen the guard rather than restructure the branches. The condition becomes true for any button type other than Print, and for Print it still requires the selection XML. The existing inner branches stay as they are. This keeps the change small, and the XML call probably isn't evaluated for non-Print buttons because of short-circuiting. I'll update the inline comment and the class header comment to match. A test should cover two cases: Exit with an empty selection navigates home, and Print with an empty selection does not call printReport.